After this trigger fires, the player stays stuck in the dummy state for good. The trigger never hands control back, so the player cannot move again. Control should come back once the screen has finished fading back in.

Right now the trigger puts the player in Player.StDummy and turns on ForceCameraUpdate. The comment says plainly that it never sets the state back. At end of frame it creates a FadeWipe with Duration 3f, and that wipe's completion callback only restores ScreenWipe.WipeColor to previousWipeColor. So the player stays frozen forever once the level contents are swapped. The fade's completion callback is the natural place to return control. It already runs exactly when the fade-in ends, and restoring the state there keeps the player still while the screen is obscured. A separate timer or coroutine would be a second clock that could drift from the wipe.

I'll widen the callback into a block that restores the wipe color and then sets player.StateMachine.State to Player.StNormal. I'll also update the comment. One edge case is that the captured player reference could be stale if the player dies or is removed mid-fade. That probably needs a look. I also haven't checked whether ForceCameraUpdate should be reset at the same point. A test should confirm the player is in dummy state during the fade and in normal state once it finishes.